When a table mapping sends source data into a different destination table on SQL Server, the rows are still inserted into a table named after the source table chosen in the Access tables list. The insert goes to the wrong table, or fails if no such table exists. Mapped columns have a second problem: whether the destination field name comes from the mapping does not depend on whether the mapping gives a name. With a mapping, rows should land in the chosen destination table under the mapped column names. Without one, the transfer should behave exactly as it does now.

In both transfer routines of this module, the insert target comes only from `frmDBConverter.cmbAccessTables.Text`, passed through `SQLServerName` with the special-character and space settings. The recordset loop rebuilds `TableSQLServerName` on every row, because `CreateTable_SQLServer` leaves a bracket-free name after a real run. The grid-based routine builds it once, together with the `Insert into` prefix in `SqlStrInsTable1`, before it calls `InitMappingVariables`. Neither routine looks at the destination table picked in `cmbMySQLTables` when naming the insert target. So a mapping that copies columns into another table still inserts into the source table's name.

The fix is to pick the name according to the mapping. When `CopyColumnsNewName` is empty there is no mapping, and the source name from `cmbAccessTables` stays. When it is set, the destination name from `cmbMySQLTables` goes through `SQLServerName` in its place. I won't switch to `txtNewTableDestination`, even though it holds a destination name. The Access and Oracle transfer modules are getting the same rule, keyed on their own mapping variables (`fCrossLoadingTable`, `strTargetFieldtableName`), so all three back ends resolve the target the same way. I keep the per-row recomputation in the recordset loop, because the reason it exists has not changed.

In the grid routine the order matters. `CopyColumnsNewName` is only filled in by `InitMappingVariables`, so computing the name earlier always sees an empty string. I therefore move both the `TableSQLServerName` assignment and the `SqlStrInsTable1` prefix to just after that call, inside the `With frmDBConverter` block. `ToBeIgnored` and the column and values fragments keep their initial values. In the recordset routine, `CopyColumnsNewName` is probably set by the same initialisation earlier in the routine, but I need to confirm it is in scope and filled before the row loop runs.

The column-name choice has a related flaw. When `TblNameModifIns` is set, the code picks between the mapped name `CopyColumnsLastPart` and the source field name, but it decides with `CBool(SplitCopyTableLastColumn)`. That flag is not the same thing as "the mapping gave a name". It can send an empty mapped name into the statement, or drop a mapped name that exists. I will test `CopyColumnsLastPart <> ""` directly in both routines, so the mapped name is used exactly when one exists. Otherwise `rs1.Fields(ToBeIgnored - 1).Name` or `dt.Columns.Item(j).ColumnName` is used as before. The Access module gets the equivalent change, testing `cSourceFields <> ""` instead of `copy`.

Edge cases to keep in mind. With no mapping, the result has to match today's output exactly, since only the empty-`CopyColumnsNewName` path remains. Where two source fields merge into one target column, the values join with a space under the first field's name. That merge still happens only when `SplitCopyTableActualColumnStarted` and `i > 1` allow it, and I am not changing that condition. A mapping with an empty destination combo text would produce an empty table name, which is probably not a case the form allows, but I should check it.

Tests should cover three cases. First, a mapping from table A into table B: the statement should start with `Insert into` followed by the database, schema and B's converted name, and use the mapped column names, in both the recordset and the grid path. Second, no mapping: the insert still targets A with the source field names. Third, a combined-field mapping: the single target value is "x y" under the mapped name. Running the same three cases against the Access and Oracle modules would confirm that all three back ends agree.